The profile copy code in the ServerMaskData namespace clones every string before adding it to the new profile's lists: response headers, decoys, extension lists, image filters and extensions, and security policies. Strings in .NET are immutable, so this cloning adds casts and noise without changing behaviour. The copies should come out the same, with the list-copying loops kept simple and idiomatic.

The copy logic takes each field from frmprofile in turn. For the string collections (headersR, decoys, extList, dynExtList, imgFilters, imgExts, xSecPolicies) it loops over the source and adds (string)item.Clone() to the target list. String.Clone returns the same instance it is called on, because System.String is immutable. So the call never makes a distinct copy. It only adds an object-typed return and a cast back to string. Adding item directly gives exactly the same reference and the same observable result. It also matches how the scalar fields such as enHeaderR, decoyInt and xAcsCtlAlwDomains are already assigned.

I keep the loops rather than switching to AddRange or a copy constructor. The target lists are probably created or cleared somewhere else in this method or class, and I haven't checked how, so keeping the loops avoids touching that. Each list must still be its own list object and not the source list. A test should copy a profile, then add to or remove from the source lists. The copied lists must stay unchanged and must still hold strings equal to the originals in the same order.